The Core project's files carry using directives for namespaces they never use, such as PrideFen.Core.Entities.UI and PrideFen.Core.Utils in a view model. This clutters the headers and hides the real dependencies between namespaces. The stale imports should go, and the build should stay unchanged.

This view model, in PrideFen.Core.ViewModels, imports PrideFen.Core.Entities.UI and PrideFen.Core.Utils. As far as I can tell nothing in its body uses types from either namespace. The imports are probably left over from earlier refactors. They make the file look tied to those namespaces, and they could keep me from seeing whether those namespaces are still needed at all. I'll drop both and leave the other usings alone, since Connectivity, Messaging, the Progress entities, Exceptions, Helpers, Managers and the various UseCases models are all still referenced.

The same cleanup is going through many other Core files at once. Some of those touch more than usings, such as the reworked gateway response types. So the edge case here is a hidden use. If a type name turns out to resolve only through one of the removed namespaces, or an extension method comes from PrideFen.Core.Utils, the build will fail. I'll rely on a full build of the Core project, not a separate test, and check that it stays clean.